Changing a setting's display label currently causes the whole profile to be saved again, even though a label is just display text and not part of the profile. Setting or relabeling a label should no longer trigger a profile save. Only changes to actual setting values should do that.

Right now the Label setter calls OnPropertyChanged("Label"), the same way BoolValue, IntValue, DoubleValue and the other typed values do. The view models probably subscribe to PropertyChanged and store the entire profile whenever any notification arrives. They don't check which property changed. So assigning a label, for example when items are built or relabeled for display, causes needless profile writes. The simplest fix is for the Label setter to stop raising a notification. The other option would be to make every subscriber ignore "Label" by name, but that check would have to be repeated in each view model and could be forgotten in the next one.

The catch is that any binding that relies on Label updating live will no longer refresh. I need to check that labels are set before binding, or are refreshed some other way. I'll also update the header comment to say notifications are raised for value sets, and add a comment on Label explaining why it raises none. A test should assert that setting Label raises no PropertyChanged, while setting BoolValue still raises "BoolValue".